Saving from the request tree picker misses ticked requests that sit under a range nested inside a group. Only top-level nodes get expanded before the rows are read, so those deeper requests are never returned. Separately, a group with no matching request in the list crashes the tree build. Saving should return every ticked request at any depth, and a group without requests should still show its own details.

Save expands each top-level node and then scans dgv.Rows for ticked rows whose Tag is a RequestListModel of type Request. A TreeGridView probably only materialises rows for expanded nodes, so a range sitting under a group stays collapsed and its requests never reach the scan. I'll also expand each direct child of every top-level node, taking a ToList snapshot of node.Nodes before iterating. That covers the group → range → request depth the comment describes. A recursive expand would be more general, but the tree is built with a fixed nesting, so one extra level is enough and keeps the pass cheap. A test should tick a request inside a range inside a group, save, and check that the request is returned.

In the tree build, a group row takes its service, dates, author and branch from the first Request in requestListModels with the same RequestGroupId. When there is no such request, FirstOrDefault gives null and reading refRequest.Service throws. Falling back to res, the group model itself, keeps the values already set from the group. A test should build a tree with an empty group and expect no exception and the group's own details on its row.